The warrior tests cover the happy paths but leave several areas untested. There is nothing on the formation screen: filling an empty slot from the picker, swapping a fighter with the hero by dragging, installing a chosen form book, or feeding books to level one up. Refusals are also unchecked: a ten-summon the remaining gold cannot pay for, a quality upgrade with too few pills, and star, recruit and fighter requests the tables reject. We want tests that show these flows work end to end and that refused requests leave the role unchanged. The shared bag-opening step also needs to land on the intended tab reliably.

Today `OpenWarriorBag` waits until the bag is shown with rows. Only when a non-zero tab is asked for does it toggle the `radio(Clone)` UIToggle and wait for a `SoulBagItem` first row. For tab 0 it trusts whatever tab the bag opened on. It also touches the toggles as soon as rows appear, before the screen may have finished wiring itself. I want it to let a couple of frames pass, then always set the toggle for the requested tab. That is the `radio` checkbox for warriors and `radio(Clone)` for souls. It should then wait until the first row's type matches the tab. Both tabs then take the same path, and a caller asking for warriors is not at the mercy of the bag's default. The soul-tab test that toggles `radio(Clone)` itself runs after the bag has already shown rows, so I can probably drop the `Count > 0` guard there. That still deserves a check if it turns out flaky.

Several new steps click buttons on freshly shown screens, and a click sent before the screen attaches its `UIButtonMessage` does nothing. So I need a small helper for this. It fetches a named button through the screen's `SpriteLink`, waits until the message component exists, then clicks. I use it first to close the quality-up result dialog. In that same test I reopen the pill row 1006. Quality 3 takes two pills and only one is left, so the dialog should show "[ff0000]1[-]/2". Pressing use should close the dialog while the warrior stays template 1006 and one 5008 remains.

For the summon refusal, after the ten-summon has spent 520 gold, I try another ten. The gold left cannot cover it. A refusal produces nothing observable to wait on, so I follow it with a `pay2` summon and wait until 1104 rises above 12 and gold is `gold - 540`. Once that later answer arrives, the earlier request has been handled, and 1102 must still be 40. The final test, for star, recruit and fighter refusals, uses the same ordering trick. It sends the rejected requests, then ends with a star upgrade of 1004 that should succeed. Once 1004 reaches star 1, I can assert the rest: 1003 is still at star 0, 1104 is down only by the three the good upgrade costs, and coin is down only 300. The formation still holds three fighters and 1005 sits at `INVALID_WARRIORPOSITION`. The exact costs and limits come from the tables, so they need confirming against them.

The formation tests need prefabs. A helper should register `FormationPanel`, `FormSubFormation`, `FormSubFormBook` and the book row. Another should open the screen through `OnClickFormationBtn`. C10 clicks empty slot 1 and expects the picker to list 1003 but not the hero 1001. Picking 1003 should place it at pos 1 as a fighter. The screen should show "2/3" and a total worth equal to the two prices. The drag has no public entry, so I invoke the non-public `OnDragDropRelease` on slot 1 with slot 0 as the target. Then the hero should move to pos 1 and 1003 to pos 0, with `fightWarriors` reordered to match.

For form books, I switch to the `formBook` checkbox and wait for three rows in the `booklist` grid. Each row carries its book id as the `UIButtonMessage` data. C11 picks the third row and presses use. It waits for the formation's `formBookId` to match, then checks that the row's `information` marker is active and `use` is disabled. C12 opens the upgrade screen, selects every offered book, waits two frames and confirms. The fed books carry swallow exp of 100 and 200 against a level-up cost of 200. So the first book should reach level 2 with exp 100, be the only book left, and the screen should read "100/400".

All of these run through `RunUntil` rather than fixed frame counts wherever there is state to wait on. The only fixed waits are the two-frame pauses before toggling the bag's tab and before confirming the upgrade.